When the device UI host's view model is built for a package that has no catalog item, or with no package info at all, it throws a null reference while setting up the identification header's device and manufacturer icons. The whole device UI then fails to open. Instead, a missing catalog item should simply mean no icons are set from the package resources. The header should keep its defaults and the rest of the UI should come up normally, as it already does when an icon file is missing.

Right now the view model builds `_PackagePath` from the DTM's AppDataPath plus "Package\\". It then checks for Device.ico, Manufacturer.png and Manufacturer.jpg under that path, each in the folder named by `packageInfo.CatalogItem.PackageId`. The icon is assigned only when the file exists, and PNG is preferred over JPG. Every one of these checks dereferences `packageInfo.CatalogItem` without a guard. If `packageInfo` is null or carries no catalog item, the first `File.Exists` call throws. The "file missing means keep the default" rule never gets a chance to apply.

The fix is to make each of the three conditions first require `packageInfo?.CatalogItem` to be non-null, short-circuiting before the path is formatted. I considered wrapping the whole block in a single outer guard or pulling PackageId into a local. I prefer keeping each condition self-contained, because the existing code repeats the path expression per branch and I want minimal disturbance. The PNG/JPG else-if needs the guard in both branches. Otherwise a null catalog item would fall through to the JPG check and throw there. This also matches how other code in the project probably already handles the catalog item, with null-conditional access falling back to defaults. Code elsewhere in this constructor that touches `CatalogItem` or `packageInfo` without a guard still needs a look.

A test should construct the view model with a null `packageInfo` and with one whose `CatalogItem` is null. It should assert that no exception occurs and that `DeviceIcon` and `ManufactureIcon` keep their defaults. A positive case should confirm that with a catalog item and both manufacturer files present, the PNG still wins, and with only the JPG present, the JPG is used.